Two problems on the generated Excel sheets. Columns meant to show four decimal places do not display in the "0.0000" format. On the owner sheet, an area-priced line with no area is not marked red as intended when its factory price is a normal value, so unpriced rows can be missed. Both the flag and the four-decimal display should work.

ValueStyle4 gets its format from HSSFDataFormat.GetBuiltinFormat("0.0000"). "0.0000" is probably not one of Excel's built-in format strings, so the lookup likely gives no valid index and the cell shows a default format. The fix is to register the format with the workbook's own data format object, dataformat4, through GetFormat, which adds custom formats when needed. I still need to check that dataformat4 comes from the same workbook that owns ValueStyle4. If it doesn't, the index would point at the wrong format.

In the row loop, typeNo is set to true when an area-priced line has no area. The total area cell is then filled with 100. A few lines later, the factory price check assigns typeNo outright, true only for a price of 999999 or 0, and that wipes out the earlier flag. On the owner sheet, which is where this flag turns the row red, a missing area goes unnoticed unless the price is also a sentinel. I'll change the assignment to OR with the existing typeNo so either condition marks the row. I'll also fix both comments so they name the owner sheet and no longer say the price replaces the flag. I need to confirm typeNo is reset for each row before the area branch, or one flagged row would turn every later row red. A test should check that an area-priced row with no area and a normal factory price still comes out red, and that a value formatted with ValueStyle4 shows four decimals.